When rows are replicated, double and single column values do not arrive intact. A NaN, an infinity, or a value outside the range decimal can hold fails or gets altered, and precision can be lost along the way. Currency values should keep their current behaviour. Double and single values should round-trip exactly, special values included.

Today the msgpack row writer groups dtcurrency, dtdouble and dtsingle in one case and serializes each through Conversions.ToDecimal. ReadRowMsgpack does the same on the way back, deserializing a decimal for all three types. That works for currency but is wrong for floating point. Decimal has no NaN or infinity, so converting one probably throws. Magnitudes beyond decimal's range overflow. And a double's binary value is not always preserved through decimal, which keeps only about 28–29 significant digits.

I'll split currency into its own case and leave it exactly as it is, decimal on both sides. Double and single will be serialized with Conversions.ToDouble and read back with Deserialize<double>. Single widens to double losslessly, so one wire type covers both column types and the two can still share a case. This changes the wire format for those columns, so both ends need the new build. The reader will now hand back a double instead of a decimal for these columns, and I still need to check whoever consumes v. Tests should round-trip NaN, both infinities, double.MaxValue, a value with full double precision, a single value, and a currency value that must come back as a decimal.